TimeSelectorBox still leans on the old WindowsUtility and XMLHelper helpers for logging, finding its hour and minute combo boxes, and reporting a changed time. The sibling input controls are moving off those helpers onto the shared Evlerio utilities and the framework's own lookups. TimeSelectorBox should do the same so the controls behave alike and the old helpers can eventually go.

Today TimeSelectorBox logs bad Initialize arguments through WindowsUtility.Log with an error level. It locates its two combo boxes with WindowsUtility.FindUIObject, passing objname plus HOUR_LIST and objname plus MIN_LIST. When a selection changes it builds a local DateTime on 0001-01-01 from _hours and _mins, then pushes it out through XMLHelper: CreatePropertyData, SetPropertyData, SendPropertyChanged. The other selector boxes (DateSelectorBox, UInt16InputTextBox, PercentageDisplayBox, ListDisplayBox) are getting the same treatment. They log through EvlerioLogger.Log with LOG_ERROR, look up controls with maingrid.FindName, and report values by constructing EvlerioPropertyData directly, calling AddProperty(value, false, null, null) and then InvokeUpdatedCallback. I'm copying that pattern exactly rather than inventing a variant, so every PropertyInputUI subclass reports changes through one path.

FindName only resolves names registered in the grid's name scope. Whether it matches every case FindUIObject handled probably needs a check against the XAML. If either lookup comes back null, the existing null guard on _hourbox and _minbox still skips wiring the handlers. I need to add a using for Evlerio.Utilities. A test should confirm that picking an hour or minute fires the updated callback with a property of _type holding the expected local time, and that a null grid or empty name logs and returns without throwing.